The shared data-access helper has been renamed to `GestioneDB`, and several of its methods now have longer, descriptive names. The two record classes here, `King` and `Prince`, still call it by the old `DBG` name and the old short method names, so the file no longer builds against the renamed helper. These classes should be moved onto the new names. Loading a record by ID, building the field dictionary and both search functions must behave exactly as they do now: same queries, same stored procedures, and the same connection and transaction handling.

Today `King` and `Prince` reach the database through `DBG`. They read `DBG.CNS` to set the connection string. They call `DBG.FillRDByCMD` to load a row with "SELECT * FROM ... WHERE ID = ...". Parameters are built with `DBG.GP__IN`, and `DBG.FillDTBySP` runs `SP_<table>_SELECT_FULL`. Every `Finally` block closes the connection with `DBG.KillConn`. In `King`'s load routine the connection is only opened and killed when `tran` is Nothing. The prefix search runs its own `SqlCommand` with a `@filtro` parameter and touches `DBG` only for the connection string and the cleanup.

The helper now lives under `GestioneDB`. `GP__IN` becomes `GetPar__IN` and `FillDTBySP` becomes `FillDataTableBySPInTransazione`. `CNS`, `KillConn` and `FillRDByCMD` keep their names under the new module. The related entity classes move the same way. `GP_OUT` becomes `GetPar_OUT` and `GP_I_O` becomes `GetPar_I_O`. `FillRDBySP` becomes `FillReaderBySPInTransazione` and `ExecSP` becomes `EseguiSPInTransazione`. So the work here is a mechanical rename at each call site, with the arguments left exactly as they are.

I could add a `DBG` shim that forwards to `GestioneDB`, or an `Imports` alias, and leave this file alone. I'm not doing that. A shim keeps two names for one API alive and invites new code to use the old one. It also hides which files have actually been migrated. Updating the callers directly keeps one vocabulary across the project, matching what the other entity classes are getting.

The points to check are the ones where a rename could quietly change behaviour. `FillDataTableBySPInTransazione` is called with `Nothing` as the transaction, just as `FillDTBySP` was. I need to confirm the new method still accepts a null transaction and takes its arguments in the same order. The "InTransazione" suffix suggests it may expect a non-null `tran`. `GetPar__IN` must give the same direction, type and size as `GP__IN`, including the size-16 `@AUX` with an empty value and the `@ricercaPer` Int without a size. The `Entita_MENU` and `Entita_MENU_COMPONENTE` classes call `CNS(0)`, while this file and `Queen` use plain `CNS`. That probably means an optional index or a parameterised property, and it still needs a look so both forms resolve to the same connection string. The `tran`-dependent open and close logic in `King` stays exactly as it is.

Beyond this file, every other `DBG.` reference in the project has to move, or the build breaks somewhere else. In `Queen` the default property goes from `FIELDS` to `Item`. Indexer-style access like `obj("X")` is unaffected, but any caller that writes `.FIELDS(...)` explicitly will need updating. I should search for those separately rather than assume there are none.

The first check is a clean compile with no remaining `DBG` references. Behaviourally, a test should load a `King` and a `Prince` by an existing ID and check the dictionary and the named fields match what they returned before. It should run the stored-procedure search with a filter and a `ricercaPer` value and compare the rows. It should run the prefix search with Nothing, an empty string and a real prefix. It should confirm the connection is closed after an exception inside the `Try`. And it should load `King` inside a caller-supplied transaction, checking the connection is left open for the caller.